When the server refuses to start a mission, for example because the player has no energy, the battle screen shows nothing useful. It should show the server's refusal message in the outcome panel and leave no half-started battle on the client or the server.

A start refusal from the server currently has no visible result for the player. I want the battle UI to open the outcome panel and put the server's message into OutcomeLabel. It should also make sure Managers.Combat.BattleData stays null and that the server player keeps no Battle. The test sets up this path in the existing way: boot home with a server, set player.Energy to 0, and call StartMission(1). It then waits until OutcomePanel is active, with a 10-second limit, and checks for the exact text "Not enough energy". Because the wording is pinned, the client should show the server's text as it is and not write its own.

There is also an unrelated cleanup. CampaignInventoryPanel drops its ReservesLabel field and the "Reserves: " text that was set from maxReserves. Any scene or prefab that still wires up that field probably needs a look. The test should cover only the refusal case: the message is shown, and no battle state is left on either side.